The schedule control's private state is hard to follow. The backing field for the displayed date differs from the public `Date` property only by the case of its first letter. At every navigation and layout site, a reader has to look closely to tell whether the code writes the field directly or goes through the setter, and it is easy to type the wrong one. The selection bookkeeping has a similar naming problem. Clearer, distinct names are wanted for these members so the code can be maintained safely. Behaviour, persisted layouts and the public API must not change.

Today the control keeps the shown date in a field named `date` and exposes it through a property named `Date`. The two are used side by side throughout. The next and previous navigation methods read the field and assign the property, for example `this.Date = this.date.AddDays(7.0)`. The week-filling routine does both. It normalises the field in place with `GetFirstDayOfWeek`. When the last shown day would pass the week holding `maxDate`, it steps back a week through the setter. When the date falls before the first week of `minDate`, it also goes through the setter, then returns. While initializing, it hands the field to `SetPendingDate`. The only thing separating "write the field quietly" from "run the setter and whatever it triggers" is one capital letter. That is the real hazard here, and the reason I want the field renamed to `currentDate`.

The selection state has the same kind of problem on a smaller scale. The mouse-down handlers keep `selectionAnchor` and `selectionFocus`. A shift-click builds a range from the anchor to the clicked point. A plain click resets both to the clicked value. I am renaming `selectionAnchor` to `selectionStart`, probably to line up with how the other files touched alongside this one refer to the selection. The comment describing it as the anchor that stays put still describes its role correctly, so I leave that wording alone.

I am doing a pure rename and not something the code might suggest, such as routing every read through the `Date` getter. That would change where side effects run. Inside the week-filling method, the distinction between writing the field and calling the setter matters. Normalising through the setter there could re-enter the same method. So every site keeps exactly the access it has now. Reads and writes of the field stay field accesses under the new name, and every `this.Date =` assignment stays a property assignment. The same applies to the three shift-click blocks: the header-date, time-slot and month-item paths. Only the identifier changes. The comparison `> this.selectionStart`, the `DateTime.MinValue` guard, and each path's end offset (`AddDays(1.0)` or `AddMinutes(timeInterval)`) stay as they are.

Other files have to follow. The layout writer currently writes the field under the key "Date". It must now pass `currentDate` and keep the key string "Date", so saved layouts stay readable in both directions. The matching reader, and anything else in the partial class or its siblings that touches `date` or `selectionAnchor`, needs the same rename. A search for both old names across the project should come back empty before I build. I also need to check whether anything finds these fields by name, through reflection or designer serialization, because a rename would silently break that.

The edge cases are the ones where field and property meet. One is the `isInitializing` early return that defers via `SetPendingDate`. Another is the min/max clamping branches that re-enter via the setter. A third is the shift-click guard, which treats `DateTime.MinValue` as "no start yet". None of these should change meaning. The risk is only a missed or mistyped reference, and the compiler will catch most of those.

Tests should pin down behaviour, not names. Next and previous in month, week and day views should move by the same amounts as now. A shift-click after a plain click in each of the three hit paths should select the same range as now. Saving and reloading a layout should round-trip the date under the "Date" key. Setting a date outside the min/max bounds should land on the same clamped week.